This options dialog and other wizard pages do not agree on which page-validation values to use. The dialog still checks for the old "valid" and "invalid" values, while other pages in the project use the framework's current success and invalid-data values. The dialog should use the same values as the rest of the project so that everything builds, and its validation should behave exactly as it does today.

Today the control uses PageValidationResult.VALID and INVALID in several places. ValidateContextData returns VALID by default, and ValidateActivePage starts from VALID before it asks mActivePage. ValidateData turns any page result other than VALID into INVALID, and it checks context data only after the page passes. The OK button handler goes ahead only on VALID. The tree's before-select handler cancels a mouse or keyboard navigation when the active page is not VALID. Other pages, such as the host-failure page and the new inventory and host/VM pages, already return PageValidationResult.InvalidData, so the enum members this file uses are stale. I rename every use to OK and InvalidData and change no logic. Adding aliases to the enum instead would leave two spellings of the same result in use.

The behaviour has to stay the same. A page that returns any non-OK value still blocks navigation and keeps the form open. Subclasses that override ValidateContextData probably need the same rename, and the other callers of the enum still need a look. The comment inside ValidateData still says VALID/INVALID, which is harmless but dated. A test should check that an invalid page cancels a user tree selection and that ValidateData returns InvalidData without calling ValidateContextData.